The report code calls helpers with names that say nothing: `ao()`, `Utilities.gy` and `Utilities.gz`. A reader has to open each one to learn that it sets the report culture or works out a chart axis step. These should have names that describe what they do, so the report constructor and the temperature and humidity axis setup read clearly. Behaviour must stay exactly the same.

The report constructor stores `rData`, then calls `TranslateReport`, `FormatTables` and `ao()`. All `ao` does is set `this.Culture` to `Constants.Culture`. In the chart setup, `Utilities.gy(data.Product)` gives the `MajorStep` of the temperature `DateTimeScale`. It returns the minutes between ticks, aiming for about ten ticks over the span of the readings. `Utilities.gz(data.Product, index)` gives the `MajorStep` of the numerical value scales: about five steps over one sensor's highest-to-lowest range. It is called with index 1 for temperature, only when there is more than one sensor, and with index 0 for humidity. The neighbouring calls `TranslateReport` and `FormatTables` already have descriptive names, so these three stand out against them. I'll call them `ApplyCulture`, `GetTimeAxisStep` and `GetValueAxisStep`, matching what their doc comments already say.

This is a pure rename. The bodies, the sensor indices and the `Sensors.Count > 1` guard stay untouched. I'll rename each declaration together with its call sites. Other callers of `gy`, `gz` or `ao` elsewhere in the project still need a search, and so do any subclasses that override or call the protected `ao`. The `EmbeddedResources.ms(1481)` lookup is not part of this. A test should show the report still builds and that both axis steps are unchanged for the same sample product data.